The HTTP upload routine that POSTs a load file to a projector uses two odd local names: `content__` for the request body, and `retry___` for the value returned when the projector answers with a non-success status. The second name is misleading. That variable holds the error code mapped from the HTTP status; nothing is retried. Anyone reading the status-to-code mapping is led to expect retry logic that does not exist. The locals should carry names that say what they hold. Behaviour, return codes and file handling must stay exactly as they are now.

The method opens the load file, wraps it in a `StreamContent`, and sets the content type only when `contentType` is non-empty. It then calls `httpClient.PostAsync(url, content__, cancel)` and blocks on `task.Wait()`. If the response is not a success status, it starts from `UPDATE_PJ_RETCODE_NG` and switches on `StatusCode`. RequestTimeout maps to NG_NORESPONS, Unauthorized to NG_MONITOR_PW, ServiceUnavailable to NG_HTTP_503, BadRequest to NG_SMF_FILE, Conflict to NG_SMF_RUNNING, InternalServerError to NG_SMF_RECV, and anything else to NG_NETWORK. It disposes the response and returns that value. The logic is fine. Only the names get in the way: the trailing underscores are unclear, and `retry___` suggests a retry count or flag when it is purely the mapped error code.

I will rename `content__` to `content` and `retry___` to `errorCode`, and change nothing else. I could also restructure the switch into a lookup table, or return directly from each case and drop the local. I am not doing either, because the goal is readability with no change in behaviour. A pure rename keeps the review trivial and leaves the existing comments about NG_NETWORK and the default case accurate. The initial `UPDATE_PJ_RETCODE_NG` assignment stays even though every branch overwrites it. Removing it is a separate judgement I don't want to mix in.

The new names must not shadow or collide with anything else in the method. `content` and `errorCode` need checking against other locals, parameters and fields in the enclosing scope. A field or parameter named `content` in the class would probably compile but read confusingly. The ESCVPnet broadcast loop has the same kind of name: `item_` becomes `adapter`, another rename with no change in behaviour, so the two should go in together for consistency. Other files with similar trailing-underscore locals probably deserve a look as well, but I'll leave them unless they are this close.

Since the semantics are unchanged, existing tests should pass untouched. If there is coverage for this method, it should pin the status-to-code mapping. Each listed status must return its constant, 404 must fall to NG_NETWORK, and a successful POST must assign `response`, while a failed one must leave the caller's variable as it was. A cancelled token must still yield NG_CANCEL through the AggregateException path. Those checks confirm the rename did not accidentally swap a variable reference.